The touch-screen product-finder keyboard at the till has two problems. The letter C key on the bottom row is labelled 清空 and empties the search box instead of typing C, so any code containing C cannot be entered. The window also has only a small tool-window title bar, and its tiny close button is hard to hit on a touch screen. The keyboard should have a working C key, keep its ← and 清空 keys, and offer a large 关闭 key so the cashier can dismiss it by finger. It should also show without a title bar.

The keyboard builds its keys from four 10-character row strings. A space skips a slot, and each button's Tag is the character itself. Key_Click switches on that tag: "←" deletes the last character, "C" empties txtcpbh, and anything else is appended. The bottom row is "ZXCVBNM  C". Its letter C and its last slot therefore both carry the tag "C". Both get the caption 清空 through the IIf, and both clear the text, so the letter C can never be typed.

The root cause is that the control keys use printable characters that can also be real input. I will switch them to tags that cannot appear among the letter or digit keys. "<" becomes backspace, "!" becomes clear, and "#" becomes the new close key. I will also change the row strings so the tag and its position stay one character. The bottom row becomes "ZXCVBNM #!", which keeps one of its two blank slots and puts 关闭 beside 清空. I also change "←" to "<" for the same reason: every tag stays plain ASCII, and the caption is mapped separately. That mapping becomes a chain of Replace calls on the key. It yields a String instead of the Object that IIf gives, and it leaves ordinary letters and digits untouched because none of them contain those symbols. I prefer this to special-casing by column, which would be brittle if a row ever moves.

With FormBorderStyle.None the window loses its title bar and close button. The "#" case therefore has to call Me.Close(), or the form cannot be dismissed by touch. Fqt's txtcpbh follows this form's text. It probably keeps the last filter after closing, but I still need to check whether the till expects something on close.

A test should check several things. Pressing the letter C appends "C" and its caption reads C. ← removes exactly one character and does nothing on an empty box. 清空 empties the box. 关闭 closes the form. The blank slot in the bottom row still produces no button, and the other rows still give ten keys each.